The code that reads the database settings from the registry has needless noise. The folder string starts empty and is assigned on a later line, and a configured Path goes through a replace that does nothing. Tidy it without changing which folder ends up in DatabasePath.

Right now the method declares `d` as an empty string and only on a later line assigns `AppDomain.CurrentDomain.BaseDirectory`. When the registry "Path" value is non-empty, it sets `d` to `dbpath.Replace(@"\", @"\")`. That swaps a backslash for a backslash, so it returns the same string and hides nothing. It probably once meant to escape or normalise separators, but as written it has no effect. A reader could take it for real path handling, so I drop it and assign `dbpath` directly. I also fold the declaration into its initialisation.

Behaviour should stay the same. An empty Path keeps the base directory, as the comment says, and any other value passes through unchanged, trailing backslash included. I am not adding real normalisation such as trimming separators, because that would change DatabasePath for existing installs. A test should pin down both cases: empty Path yields the base directory, and a Path containing backslashes comes through verbatim.